PrintService and SecondScreenService each carry an identical copy of the code for binding to a Poynt service, and both have the same generic doc comment. Any fix to binding has to be made twice. Put that shared logic in one place, and give each class a comment saying which Poynt service it connects to.

Right now PrintService derives from Java.Lang.Object and implements IServiceConnection directly. It stores the IBinder in a private field inside OnServiceConnected and clears it in OnServiceDisconnected. SecondScreenService contains exactly the same code, and both use the same summary line. Every new Poynt-backed service would copy that code again, and the two copies could drift apart. I'm moving the binder handling into an abstract base class, PoyntServiceConnection, which derives from Java.Lang.Object and implements IServiceConnection. Both services will inherit from it and keep their own app interfaces, IPrintService and ISecondScreenService. I prefer this over composition because the activity binds these objects as IServiceConnection, so the classes themselves need to stay connection objects.

PrintService will no longer need the Android.Content and Android.OS usings. The binder field will be private to the base class, so if a subclass later needs it, the base class will have to expose it somehow. The code that binds these services in the activity should still accept them as IServiceConnection, but I'll check that. To test it, connecting should store the binder, disconnecting should set it back to null, and this should work for both subclasses.